Halting an axis during MoveToHomeAsync or MoveAsync leaves the returned IAsyncResult incomplete today. The callback never fires, and the wait handle is never signalled. A caller that waits on the result or relies on the callback hangs, even though the axis has stopped. An aborted home or move should complete its async result, mark it as aborted, and invoke the callback, so callers can continue.

The abort branches of the home thread and the move thread currently log the abort, set moveDoneEvent, null out moveThread, and in the move case clear IsMoving. Their comments say asyncResult is deliberately left alone, and that Halt raises its own Moved event carrying the cancel flag. So anyone holding the IAsyncResult has no way to learn the operation ended, apart from listening to events. The fix is to finish asyncResult in those same abort branches. I will set its MoveResult to a MovedEventArgs built from CommandedPosition and motorPositionUnit with the aborted flag true, then call SyncProcess(false), and update the comments to match. Doing it in the thread, not in Halt, keeps completion in the one place that already completes the normal path, and avoids completing twice. isHomed and the position stay untouched, and the thread still raises no Moved of its own.

The test should pin down both paths. Start MoveToHomeAsync with a callback, Halt, and check that the callback runs within a timeout, that MoveResult.MoveAborted is true, and that IsHomed stays false. For MoveAsync, keep the returned IAsyncResult, wait on its AsyncWaitHandle after Halt, and check MoveAborted. That needs a cast to AxisAsyncResult, so the test needs the Ellalin.Metrology.Motion namespace.